Several local variables in the stock module have names that hide what they hold or are plainly wrong. The per-item start timestamp is called a "title", the route's sub-path has a vague name, a set of recipe-linked items carries a typo, and counters and totals are two-letter abbreviations. Someone reading the level calculation, the count totals or the purchase flow has to work out each meaning from how it is used. The code should read clearly, with names that say what each value is. Responses, audit texts, purchase group numbers and stored data must stay exactly the same.

The stock level calculation keeps three dictionaries keyed by item id: the running level, the timestamp from which sales are subtracted, and the id of the last count. The second one is named `baslik`, which reads as "title" or "heading". It actually holds either the stock start from `Baslangic(db)` or the `tarih` of the item's latest `sayim` movement. The later loop groups items by that value and queries sales from each distinct timestamp, so the misleading name lands in the hardest part of the method. I want to call it `baslangicTarihi` so the grouping and the string-comparison comment read naturally against it.

The other names have the same problem on a smaller scale. In the router, `asil` holds the part of the path after the 10-character prefix and drives the switch, so `altYol` says what it is. The listing builds `recedeteli`, a misspelling of the set of items that appear in `stok_recete`. I will name it `recetedeKullanilan`, and the `recetede` JSON key stays as it is. In the delete handler, `reces` counts the recipe rows for the item and becomes `receteSatirSayisi`. The count endpoint sums value differences into `fd`, which becomes `toplamFarkTutari`. The summary endpoint counts active items and critical items in `say` and `kr`, which become `kalemSayisi` and `kritikSayisi`. In the purchase handler, `maliyet` is a flag read from the `maliyetGuncelle` request field, but it sounds like a cost amount, especially next to `D(kal[...]["maliyet"])` elsewhere. Naming it `maliyetGuncelle` matches the request key.

The purchase handler also has `string ad = "G"`, used once as the prefix of the group number. `ad` means "name" throughout this file, where it is an item field, so a local with that name holding a one-letter prefix is confusing. I could rename it to something like `onek`. A single-use constant reads better inline, though, with the existing "mal alışı" remark kept as a trailing comment. The group string has to stay byte-for-byte the same shape: "G", then the `yyyyMMddHHmmss` timestamp in invariant culture, then `Crypto.RandomHex(2)`. The comment says cancellation uses the group to find a purchase's rows, account entries and cash expense, so its format cannot change.

I am keeping this to local variables only. The returned JSON keys ("receteSatiri", "farkTutar", "farklar", "kalem", "kritik", "pasif"), the audit message text and every SQL string stay the same. I am not touching the method names or the existing logic either. In the summary loop there is already a local `double s` for the level, so the new counter names must not reuse `s`, and the descriptive names avoid that. None of the new names clash with other locals in their scopes. I still need to check `sayimId` and `hesapli` in the level method to make sure nothing else is called `baslangicTarihi` there.

No other file should need to change, because every renamed identifier is local to its method. It is still worth a search to confirm nothing builds these names through reflection or string keys. I don't expect that, since they are plain locals.

Tests should show that behaviour is unchanged. Levels for a mix of counted and uncounted items should still subtract sales only from each item's own start timestamp. A count submission should return the same `farkTutar` and the same audit line. Deleting an item that has movements should still return `pasif` true with the correct `receteSatiri` count. A purchase with cost updating off should leave `maliyet` untouched, and its group value should still start with "G" followed by fourteen digits. The stock summary should still report the same `kalem` and `kritik` counts.